The test database now comes with the real pre-inspection catalogue already loaded, but this test still inserts its own invented rule. That rule duplicates what the catalogue provides and no longer matches the real rule set. The test should check that a catalogue rule turned off through the settings page still shows as turned off when the page reopens, and it should leave shared data clean afterwards.

Today PreInspectionRule_TurnedOffIsShownOffAgain makes a fresh code with NewId and inserts a CheckupPreInspection row with a made-up category, subcategory and reason. It then calls SetIsExcluded on the PreInspectionSettingBridge, opens UcPreInspection again, and finds that code in the last SetCheckupPreInspections script. Now that the stub database applies 1-FillTable.sql, the catalogue has one row per PreInspectionUtil check. Another test asserts that the catalogue codes equal exactly the names of those check methods, so an extra ad-hoc row would probably break that equality. The hand-made insert has to go.

I'll use an existing catalogue code, D010, instead of inventing one. I'll keep the bridge in a variable so I can use it again. After asserting that IsExcluded is true on reload, I set it back to false through the bridge and assert that this succeeds. This matters because the catalogue row is shared, and other tests that run pre-inspection would probably see D010 as excluded if I left it on. The test should still pin down that the exclusion survives reopening the page.